The code compares info type codes against bare 64-bit numbers, such as the two surname/given-name codes and the research title code. These numbers are hard to read and easy to get wrong. The checks should refer to named, shared definitions so the meaning is clear and one edit keeps every caller in sync.

Right now this file decides two things from hard-coded long literals. One branch chooses name-editor behaviour when fm.InfoTypeCode equals 50922524713815216 or 50922524713932581. A nearby comment says those two codes use the name editors, which take case-sensitive lookup and capitalization from the model. The other branch writes a level-specific sample prompt when fm.FieldModel.INFOTYPECODE equals 130148934418327662, which a trailing comment ties to Project/Objective/Task Title. Nothing but those comments explains the numbers. The same codes probably appear elsewhere too, and a typo would fail silently.

I'll use entries from the shared Constants class: surname, given name and research title. I won't add file-local constants, because the sibling files are moving to the same shared set. The values must equal the current literals exactly, or the matching stops working. Behaviour shouldn't change. A test should confirm that each constant equals its old literal and that both branches still trigger for those codes.